The test that opens the camera sign-in window from the user management form and checks it receives the typed user number is not dependable. It hinges on a real modal video window, so the suite can stall or fail regardless of the code under test. The suite should run reliably.

U09_CameraPhotoOpensWithTheNumber types "U8C001" into txtuser_No and clicks btnPhoto. That click opens frmSigninByVideo modally. A System.Windows.Forms.Timer ticking every 100 ms scans Application.OpenForms for a visible frmSigninByVideo, reads its user_No and cancels it. Everything rests on that timer. If the video window never becomes visible, for example because it probably needs a camera or device the test machine lacks, PerformClick never returns and the suite hangs. The assertion also reaches only as far as the public user_No field, so it checks little.

I could stretch the timer or add a timeout, but the dependency on the video window would remain. Dropping the test is simpler and more honest. U10 and the other tests in this file stay as they are. Tests in other files that drive real modal windows or depend on the clock probably need the same review, either removed or made independent of timing.